When a length template variable is created from a column item, its column stays empty. It should be linked to the column of the same name from the start, so it stays tied to that column even when no matching column configuration exists.

Today, the constructor of TemplatesLengthVariableProperty that takes a ColumnItem passes columnItem.ColumnName as the name to the base TemplatesVariableProperty. For the column argument it passes an empty string, with a value of "0" and read-from-order set to true. The other constructor, which builds the property from a WorkflowProductTemplatesVariable, carries over the stored Column. So only the column-item path loses the association. The caller in another file assigns a column later, but only when it finds a column item with a matching name and group. When no such item exists, the variable is left with no column.

I'll pass columnItem.ColumnName as the column as well. That way a new variable starts out tied to the column it was created from. When the later lookup succeeds, it just sets the same value again. I also need to reword the comment near that lookup, because it currently says a new variable gets a column only when a match exists, which will no longer be true. A test should build the property from a ColumnItem and check that its column equals the column name. It should also check that the stored-variable constructor still keeps its stored column.